The static helper on FTComponent.ComponentGraphics.LayerInfo.LayerPrimitive that draws line-end caps (arrows, reversed arrows, blind plugs) is named _f2050_. Nothing about that name says what the method does. Every caller has to pass a long list of scale, zoom and rotation arguments to it, and at each call site it is hard to tell what is being drawn. The method should have a descriptive name that says it draws a line end. All callers should use that name, and the cap drawing itself should not change.

In this file, line caps are drawn in two places. The first handles the two-point case. The start cap angle comes from screen_point[0] minus the last point, and the end cap angle comes from the reverse direction. The second handles polylines, where each angle comes from the first or last segment. Both places negate the Atan2 result and convert it to degrees, because screen Y grows downward. Both then call LayerPrimitive._f2050_ with unit component and line scales, pen.Width as thickness, zoom, the computed angle, zero component and line rotation, reverse set to false, the unclear _f37d2_ flag set to false, and _f1cde_ as the basic unit. Someone reading this cannot tell from the callee's name that it draws the cap.

The need is readability, not behaviour. I want to rename both overloads in LayerPrimitive to DrawLineEnd: the full 17-parameter form and the short form that fills in unit scales and zoom 1.5. I considered adding a wrapper with a good name and keeping _f2050_. I decided against it, because two names for one routine would leave the opaque one still in use. A clean rename across all callers is simpler. The FluidTools form already has a private helper of the same opaque name that wraps the static one with dpi_scale. I'll rename that helper to DrawLineEnd too, so its toolbar paint handlers read naturally. It takes different parameters and is an instance method, so the name doesn't clash with the static overloads. Its calls to the static method stay fully qualified.

Every call site has to move together, or the build breaks. That means this file's four calls, the internal calls in LayerPrimitive's line-drawing code, the short overload's delegation to the long one, the comment that names the method, and the toolbar dropdown paint code for each CAP_* entry. While I'm in the neighbouring code, a couple of other opaque fields that have obvious meanings are worth renaming too, such as the collection of minor forms and the current symbol type. Each of those needs every reference updated as well. I'll search the whole solution for the old names afterwards, including reflection or string uses, which probably don't exist but deserve a look.

No arguments change, so rendering should be identical. A test, or a quick visual check, should confirm three things: start and end caps on two-point lines and polylines still point the same way, reversed arrows and blind plugs in the toolbar previews still render as before, and the project compiles with no remaining references to the old names.